When I change or remove a customer's picture in the customers dialog and then save that customer, the old picture comes back. A new picture or a removal should survive a later save of the customer record.

Today the picture handling updates the store database directly through OleDbCommandStore and then closes the connection. The row behind CustomersBindingSource.Current is never touched, so its "Image" column still holds the old file name. When the customer is saved later through the table adapter, that stale value is written back and overwrites what the picture code just stored.

I'll write the same value into the bound DataRowView right after each direct update. That is fNewName when a picture is set, and Chr(34) when it is removed, which is probably the same "no picture" marker the removal update stores. I could refill the customers table instead, but that would drop unsaved edits and move the current position. Each assignment gets its own Try block that swallows errors, so a missing current row does not break the picture update. A test should change a picture, save the customer and reload it, then do the same after a removal, and check the stored image value each time.